The tray icon update in the launcher crashes when no project/branch config provider is loaded. It dereferences the provider unconditionally to build the tooltip. The tray should still update without a loaded project and show the app, build and profile info. The project and branch part should appear only when the config provider exists.

Inside the dispatcher callback that refreshes the tray, the code reads ConfigProvider.Project.FriendlyName and checks whether Project is IProjectDLC. It then builds the ToolTipText from launcherConfig plus the project name and ConfigProvider.Branch.Name. When ConfigProvider is null, which probably happens before a project is selected, the first line throws a NullReferenceException. The tray never gets its tooltip or menu items. I don't want to bail out of the whole callback, because the menu items built below don't depend on the project.

So I use null-conditional access for the project name and the DLC check. When ConfigProvider is null, projectNameInfo becomes null and the DLC branch is skipped. The tooltip suffix then becomes conditional on ConfigProvider being non-null. I'm leaving Project and Branch themselves unguarded. Whether they can be null while the provider exists still needs a look. A test should cover both cases: a null provider gives a tooltip ending with the profile bracket, and a present provider (including a DLC project) still gives the full text.